The category line selector in the store tree crashes with an invalid cast when WPF calls its converter before a binding has resolved. Then it receives the unset placeholder in place of a category or view model. Separately, its three template properties are registered under the wrong owner type, and two of them under names ending in "Property". This can clash or fail to resolve from XAML. The selector should tolerate unresolved bindings and register its templates correctly.

Today `Convert` hard-casts `values[0]` to `StoreTreeCategory` and `values[1]` to `RuntimeViewModel`. A MultiBinding can hand the converter `DependencyProperty.UnsetValue` while a source is still unresolved, for example during template application before the DataContext flows. The hard cast then throws. The method already guards with `if (item != null)`, so switching both to `as` casts fits naturally: an unresolved or unexpected value becomes null, and the existing null path handles it. I'd rather do that than special-case `UnsetValue` explicitly, because any wrong type should degrade the same way. Code further down that uses `viewModel` still needs a look to make sure it doesn't dereference a null. I'll reword the comment so it describes the new behaviour.

The registrations are wrong in two ways. All three pass `IconViewActionCellConverter` as the owner. That looks copied over, and it would clash if that class registers the same names. `CategoryFolderTemplateProperty` and `CategorySubCatTemplateProperty` also register names with a "Property" suffix, unlike `CategoryTopTemplate`. I'll make the owner `CategoryLineItemSelector` and drop the suffix. XAML that sets these properties should probably be checked against the corrected names. A test should call `Convert` with `DependencyProperty.UnsetValue` in either slot and expect no exception. It should also check that the three properties can be set on a selector instance and read back.